When a stored warranty document is a scanned PDF, opening it writes the file out with an image extension such as .jpg instead of .pdf, so the PDF cannot be opened properly. A scanned PDF should always be saved and opened as a .pdf. Real image documents should still get their image extension as before.

The code that saves the document bytes to a temporary file picks the extension by checking the `compare` text against a chain of markers in order. It checks the JPEG markers first and the other image formats next, and only near the end does it check "%PDF-1". A scanned PDF embeds its page pictures, so its bytes also carry markers like JFIF or an image/jpeg format entry. The first image branch wins, and the PDF is written as .jpg. The fix is to test "%PDF-1" first, because a PDF header is unambiguous and an image never starts with one. The rest of the image chain can then follow as an else-if in its existing order. I could tighten each image marker to exclude PDFs, but moving one branch is simpler and covers all image types at once. The PDF branch keeps the same name handling: if the name is taken, it draws a fresh random name once.

A test should feed bytes that contain both "%PDF-1" and an image marker such as JFIF and expect a single .pdf file. It should also check that a bare JFIF payload still comes out as .jpg. Each case gets its own temp folder and an empty PATH, so no viewer is launched.